Sharing a drawing goes wrong when the canvas picture has an odd pixel width, which happens on some screen sizes. The shared PNG should always show the drawing as it appears, pixel for pixel, at the right width, whatever the screen size.

The share test runs only at the default screen size, where the shared picture is 230 pixels wide. That is even, so it never exercises the odd-width path. It also only checks the width and never looks at the content. The fault is probably in how the canvas pixels are read back or copied into the share texture. The likeliest cause is code that assumes an even width, such as halving or row alignment. With an odd width, rows then shift or the size is rounded. I still need to find the exact spot in the share and capture code and fix the calculation there. Patching only the test dimensions would not fix it.

To pin the bug down, I start the test game with "--screen" "245x400". The comment says this gives a 235-pixel share picture. I pick blue from ColorBar and draw with down at 120 260 and then up. Then I assert that the width is 235 and that the pixel in the middle of the decoded share.png is exactly blue. If rows are skewed, that center pixel will not be blue. The existing checks stay in place: the "Share to all: Cool Drawing" output and the popup closing.